Project progress can report whether a book is complete at the final stage, but it cannot say how far along the plan a book has got. We need per-book progress that counts only stages finished in order, plus a way to list which planned books have reached a given stage. This is needed for progress summaries and reports.

Today the progress info answers only one question per book: whether every chapter is complete at the last stage, which it checks with IsCompleteAtStage(StageCount - 1, ...). A report like "Matthew is through drafting, Mark has nothing done" needs a count of consecutive stages from the first that are complete for every chapter. The count has to stop at the first gap. A later stage finished while an earlier one is open should not count. If I counted every complete stage regardless of order, a book with review done but drafting open would appear to be one stage along, and that is misleading. So I walk the Stages from index 0 and stop at the first one where some chapter of the book is incomplete.

From that count I can build the first-incomplete index, returning -1 when everything is done, and filter PlannedBooks by a minimum stage count. The test should use two by-book tasks, each in its own stage. Book 40 has only the draft task done, so its count is 1. Book 41 has only the review task done, so its count is 0. Asking for books completed at stage 1 should then return only 40.